Test code that needs the MD5 of a literal string currently writes it to a scratch file and hashes that file. This leaves junk files in the work folder and adds noise. Tests should be able to get the expected hash of a text directly, with no disk round trip, and the helpers should stay minimal.

Right now the Files helper class has Write, a thin wrapper over File.WriteAllText, and Md5(path), which opens the file as a stream and hashes it. Tests that only want the hash of a string go through the filesystem to get it. One keeps a private Md5Of that writes "md5.tmp". Another writes an "expected" file inside a lambda and then hashes it. Both leave files behind and hide the real intent. Write adds nothing over File.WriteAllText, so I'll drop it and have callers use File.WriteAllText directly.

I'll move the hashing into a private Md5(byte[]). Md5(path) will feed it File.ReadAllBytes, and a new TextMd5(string) will feed it Encoding.UTF8.GetBytes. The expected hash must match what is on disk. File.WriteAllText writes UTF-8 without a BOM, so GetBytes gives the same bytes, and I'll note that in the doc comment. The output format stays lowercase hex with no dashes. Every Files.Write caller in the other test files has to be switched over, and Md5Of and the "expected" lambda get replaced with TextMd5. The file probably needs a using for System.Text, which still needs a look. The existing scenario tests that compare hashes are what pin this behaviour down.